The router driver classes implement an interface called `em` and expose events typed as `gg`, `fg` and `gu`. These names say nothing about their role, which makes the serial and TCP connection code hard to read and maintain. The interface and its three callback types need descriptive names. Behaviour stays exactly the same.

Right now SerialRouter and RouterConnection both implement `em`, the private interface through which the outer VideoRouter class reaches each driver. RouterConnection keeps its handlers in fields typed `gg`, `fg` and `gu` and exposes them as the OutputChanged, ErrorRaised and StatusChanged events. The interface's own events show what each type is for: `gg` backs `__StatusEvent`, `fg` backs `__ErrorEvent` and `gu` backs `__LogEvent`. So I'm renaming them to IRouterDriver, StatusCallback, ErrorCallback and LogCallback. A plain rename is enough, and it keeps the event names and the add/remove bodies untouched.

The interface and the delegate types are declared elsewhere. Every implementer has to move in the same step, or the build breaks. That covers SerialPortConnection and TcpRouterSession, including the casts inside TcpRouterSession's compare-and-swap add/remove loops, and the explicit `em.` member implementations, such as in the Kramer class. There is no behaviour to test. The check is that the project compiles and that a handler subscribed through the interface still fires from each driver.